The PrintPoint message builders are full of casts that do nothing. Examples include an enum value that is cast to int only to be compared with zero, a string cast applied to the result of ToString(), and explicit widening to long or byte where the conversion already happens implicitly. This noise makes the encoding logic harder to read and review, and it hides the casts that do matter, such as the deliberate narrowing of a code to a byte. The redundant casts should go and the bytes sent to the terminal must stay exactly the same.

In the configuration encoder, each branch that sends the zero codes tests the encryption type by unboxing configuration.Field1 to EPrintPointEncryptionType, casting that to int, and comparing the result with 0. There are four of these tests, around the 10-digit codes, the 14-digit codes and the Field4 and Field5 single bytes. The int cast adds nothing. C# lets the literal 0 convert implicitly to any enum type, so comparing the enum directly with 0 gives the same result. The unboxing cast to the enum has to stay, because it is what reads the boxed value. Its failure cases do not change either: a null Field1 or a value of the wrong boxed type throws at the same point as before. In the key branch, the expression (string)configuration.Field1.ToString() applies its cast to the result of ToString(), which is already a string. Calling ToString() alone is equivalent, and a null Field1 still throws on that call.

I am not rewriting the comparisons against a named enum member. The comments describe the rule as "a type of 0", and comparing with 0 keeps that meaning without me guessing which member has that value. The same cleanup fits the related files. PadLeft can take CPF_SIZE without the int cast, which probably means it is already an int. The three protocol-type constants do not need (byte) in front of literals that fit in a byte. Int64ToBCD accepts Day, Month and Year through implicit widening to long. In the message that narrows its code, I keep the (byte) cast, because that is where values above 255 wrap, and drop only the outer Int64 cast, which widens implicitly anyway.

Semantics must not drift anywhere. No overload resolution should change, and Int64ToBCD should still receive the same long value. I also want the compiler to report no new warnings.

Tests should cover the following. An encryption type of 0 still yields the all-zero 10- and 14-digit codes and zero BCD bytes for Field4 and Field5. A nonzero type still takes Int64, short or numeric-string values. The key still pads to 12 characters and produces six raw bytes. A code above 255 still wraps before the BCD conversion. The date filter still emits one BCD byte each for day, month and year.